During a game, the A and Q keys zoom the camera and the L and M keys move the light, but no test covers any of these controls. A change to the input handling or to the camera or light could break them without anyone noticing. I want an automated test that pins down how these in-game keys behave.

The test class already drives whole games: it starts at the menu through TestGame.AtMenu, presses keys on the fake Keyboard and steps frames, as in the two-player winner test. No test looks at the camera's linkedZoom or at the direction of the active light, so the zoom and light keys are unchecked. I add a test that starts a one-player game with Play(1, 0) and takes game.Scene.ActivCam and game.Scene.ActivLight. It holds each key for a known number of frames, releases it, and checks the outcome. Releasing each key before the next step keeps the steps from mixing.

The expected values come from what I believe the handlers do. I should check each of these against the input code. A seems to lower linkedZoom by one per frame and Q to raise it by one, so five frames of A and then three of Q should leave the zoom at its start value minus two. If those are whole-number steps on a float, exact equality holds. L seems to turn the light about the Y axis by one degree per frame. After 180 frames that is half a turn, so X should flip sign and Y should stay the same, compared to three decimal places to allow for rounding. M should tilt the light, so I only assert that Y has changed after ten frames and do not tie the test to an exact angle.